An article can't be duplicated today. Creating a new article of a company standard from an existing one means filling in every field again by hand. I want an existing article's field values carried over into a new article, or into another existing one, so that deriving one article from another is a single step.

Article derives from FentavexOid and implements IArticle. It offers SetArticleValue for setting one field at a time, but nothing that copies an article as a whole. The exporter needs to build a new article for a company from a source article. The cleanest way is for Article to implement ICopyable, as other business objects probably already do. I'll add a parameterless Copy() that creates a new Article in the same Session. I'll also add Copy(destination), which opens a TransferSession in ToggleState.Copy and calls TransferFields from this article into the destination, then returns the destination. The existing transfer machinery is better than copying properties by hand, because it should pick up every persistent field, including any added to Article later.

The destination is cast straight to Article, so passing another ICopyable type throws. That is acceptable for this contract. The caller creates the destination with its CompanyStandard already set. Whether TransferFields then overwrites CompanyStandard or GlobalId (which backs DefinitionId) still needs checking. A test should copy an article into a fresh one and assert three things. The destination keeps its own identity and company. Field values such as the article number match the source. The source is left unchanged.